The EditSPerson dictionary page's code-behind no longer builds against the current core and utility libraries. It still uses the old all-caps administrator user-type name and reaches the settings manager through a `Settings` qualifier. The page needs to compile again, and administrators must still see and be able to pick the linked user for a person record.

When the session's ConnectionSettings belong to an administrator, the page finds lblUser and the USERID dropdown inside uwtSPerson and makes them visible. It then clears the dropdown and refills it from the settings manager's GetUsers list. Two references break this. The enum member is now spelled UserTypes.Administrator, not ADMINISTRATOR. The settings manager is probably reached directly as ObjSettingsManager from the page's base class or a using, so the Settings.ObjSettingsManager path should go. I'm renaming and unqualifying only; the admin check, the clearing, and the null check on userList stay as they are.

The page also needs Allabex.Core.Views imported, probably for types that now live there. Adding that namespace risks a clash over the name Convert, so I'm pinning Convert to System.Convert with an alias rather than qualifying every call. A partial class now declares the markup controls. I should check that the names this file uses, such as uwtSPerson and the grids, match it. A test should pin down that an administrator session shows USERID filled with users, and that other user types leave it as before.